When you update a task by command, a forecast value that is not whole minutes crashes the command and shows no useful message. If saving fails, the user still sees "タスクNo.… を更新しました。". If no message is set at all, a null comes back instead of the default error text. Bad input and failed saves should give a clear error, never a false success.

Right now the plain-value branch calls Convert.ToInt32(fc), so anything that is not an integer throws before any message is set. At the end, message gets the success text before dataAccessor.updateTask(td) runs, and its result is returned. A false return therefore leaves the success wording in message, and turnErrorMessage passes it through as if it were an error. turnErrorMessage also compares only against string.Empty, so a null message is returned as null and DefaultErrorMessage is not used for it. I'll switch to int.TryParse. On failure it sets a message asking the user to start over and returns false, matching how other bad input stops the update. I'll also call updateTask first and set the success text only once it returns true. I won't catch the exception, because parsing cleanly is clearer. turnErrorMessage will use string.IsNullOrEmpty.

The edit-dialog command has the same three problems and needs the same fix. Tests should check three things. Input like "abc" for the forecast returns false with the forecast message. A failing updateTask never yields the success text. A null message falls back to DefaultErrorMessage.